When a paged API returns a relative next-page link (for example "?page=2" or "items?page=2") instead of a full URL, following it fails. The client cannot build a URL from it, so paging either throws or stops. Relative next-page links should work like absolute ones. The request should stay on the current endpoint, and the link's query parameters should be merged into the existing ones.

Right now `forcedNextPageUrl` goes into `new Uri(string)`, and that constructor only takes absolute URIs. A relative value such as "?page=2" throws before the `IsAbsoluteUri` check is ever reached. So the else branch that falls back to `this.Url` is effectively dead. If I build the Uri with `UriKind.RelativeOrAbsolute`, the relative case reaches that branch. There is a second problem: `Uri.Query` throws on a relative Uri, so I can't keep reading `forecastedUrl.Query` in the merge loop. I'll capture the query per branch. The absolute branch keeps using `Query`. The relative branch takes everything from the first '?' on, or an empty string when there is no '?'. I'm assuming `HttpHelper.ParseQueryStringToDictionary` accepts a leading '?' the same way it already does for `Uri.Query`, and an empty string, but I should confirm that.

One edge case: a relative link with a path, like "items?page=2", keeps `this.Url` and only takes the query. That matches the existing fallback. A fragment after the query would be carried along, which is probably acceptable. Tests should cover "?page=2" merging into {page=1, size=50} to give {page=2, size=50}, a relative link with no '?', and an absolute link, which should behave as before.